On the sale (outgoing movement) screen, typing a new unit price in the price-change screen has no effect when that screen closes. The current item should take the typed price, be marked as hand-priced, and the sale totals should be recalculated and flagged as changed. Also, when copying a sale or quote fails, the message should appear in the screen's normal dialog and focus should return to the current tab.

The price-change screen probably raises a close event carrying the typed Decimal, and this class needs a handler for it. Nothing here applies that value. The handler should take the current item from Controlador_Movimento.Controlador_Itens.Linha and exit quietly if there is none, since the screen could close with no line selected. Otherwise it sets Preco_Unitario and also Alterou_Preco, so later logic knows the price was typed by hand and probably does not overwrite it from the price table. It then calls Calcula_Campos_Totalizadores(Nothing) so the totals match the new price, and sets Movimento_Alterado so the sale counts as unsaved. I still need to check that the event's signature matches a single Decimal parameter.

The copy path has a related problem. It declares the result of Efetua_Copia_Saida as IdealStatus and shows failures with Exibir_Aviso and Retorna_Objeto_Foco_Atual. I am switching it to JaltaRio_Funcoes.JaltaRioStatus, Exibir_Dialogo and Retorna_Objeto_Foco_Aba_Atual(), which is the focus helper the credit-screen close handler in this partial class uses. Nothing still means success and Status.Mensagem still carries the text. A test should pin down three things: a typed price updates the item, sets Alterou_Preco, and changes the totals; closing with no current item does nothing; and a failed copy shows its message and ends the function early.